Several files in RalreMex.Common carry using directives for namespaces that are not used, or that no longer exist or resolve. These stray imports break or clutter the build and cause type-name ambiguity. The wanted outcome is a clean set of imports in this repository file that still compiles against the same types.

This file imports RalreMex.Data.Model.Local, Z.EntityFramework.Extensions, RalreMex.Data.eDOCUMENT.eDocument and RalreMex.Data.Model.Model.Report. It also has a File alias pointing at RalreMex.Data.Model.File and a SUBECARDS alias. Across the project the same cleanup drops references such as RalreMex.Data.Local and the HY.* namespaces. Elsewhere, partial-class code now spells types as global::RalreMex.Data.Model.Model.X, which suggests the relative Data.Model... lookup was ambiguous or failing. I plan to delete the dead directives and aliases here rather than re-point them. Re-pointing would keep the project depending on namespaces that are probably gone.

The risk lies in names that silently resolve through the dropped imports. Any use of File, SUBECARDS, or a type from eDocument or Report needs a look. So do the Z.EntityFramework bulk extension methods, because removing the using turns them into compile errors. The explicit aliases for BANKACCOUNTS, BANKS, CARDS and BANKLINES stay, because they still disambiguate. The project building cleanly is the check, and I want no changes in behavior.